The GSTR-1 return JSON that this controller builds has three problems. The per-row tax entries carry taxable value, CGST, SGST and cess, but never the IGST amount, so inter-state supplies are reported without their integrated tax. The document-issued section can list the same Sale series twice when a period has both "Sale" and "GST Outward" vouchers. When RCM vouchers exist, the RCM part of the document section wipes out the Sale entries written before it. The generated file should report IGST and should list each document series once, keeping both Sale and RCM entries.

In the per-row loop, the entry built from `hsn_wise` gets `txval`, `camt`, `samt` and `csamt = 0`. The model class has no IGST field at all, so `hsn_wise.Igst` is never carried across. I need to add an `iamt` decimal property to that class and set it to `hsn_wise.Igst.Round(2)`, the same rounding the other amounts use. The property name has to be `iamt` because it is serialised under that key in the GST schema. I should also check whether anywhere else builds or totals these entries and would need IGST too.

In the document section, `table` groups the filtered data by `VoucherGroup` and takes both "Sale" and "GST Outward". The series ranges in `FormatedNumber` come only from Sale, as the comment says. So the loop over `table` probably writes the same Sale series once for each group, which doubles them when both groups are present. I could filter `table` down to "Sale" alone. But the section should still appear when a period has only GST Outward vouchers, so I keep the combined filter and add `Take(1)`. That gives one pass at most, and still at least one whenever either group exists.

The RCM block then sets `obj.doc_issue` to a new `DocIssue` and `doc_det` to a new list, which throws away everything the Sale pass built. Instead I'll keep any existing object and list with null-coalescing, and create new ones only when the Sale pass produced nothing. `sno` is still set back to 1 before the RCM loop. I need to check whether `doc_num` values may repeat across `doc_det` entries.

A test should cover a period with Sale, GST Outward and RCM vouchers. It should check that IGST shows up in `iamt`, that each Sale series appears only once, and that the RCM entries are added after the Sale entries rather than replacing them. A second test with RCM vouchers only should check that the document section is still created.